Two problems with the summoner enemy. First, a summoner still alive when a level ends keeps counting in the next level, so a summoner spawned there can behave wrongly, for example by not throwing axes. Second, a hit that brings a summoner to exactly zero health kills it but adds nothing to the combo or kill timer. Each level should start clean, and every kill should count.

GameController's level setup already zeroes the static valueRay on enemy6Collision and enemyturtleCollision, but not on enemy6Collision1. That static probably tracks summoners across instances, so one left standing from the previous level leaks into the next. The fix that fits the existing pattern is one more reset line next to the other two, rather than clearing the value from the summoner's own lifecycle. That lifecycle never runs for a summoner that simply outlives its level. In enemy6Collision1 the kill branch checks healthRay<0, and a comment says a hit landing exactly on 0 kills without counting. That is inconsistent, so the check becomes healthRay<=0 and the comment goes. Both branches still skip collisions tagged "player".

In the summoner test, I spawn a second summoner, run a frame, reset the host, and load WaveMission Level1-1 again. There I spawn a new summoner with helper and axe prefabs wired up, run a few frames, and assert axes appear. I then reuse that summoner for the beam kill with healthRay at 20, and I reset controlGun.combo to 0 first. The assert that combo ends at 1 then pins down that the kill counts. This probably relies on the beam dealing exactly 20 damage, which I should confirm.